The rank panel's task and level rows build their progress values and button state with redundant casts and a needless true/false conditional. That makes simple arithmetic harder to read and to review. I want these expressions reduced to their plainest form, as part of a wider tidy-up of redundant casts elsewhere in the project. What players see must stay exactly the same: bar percentages, the "(x/y)" labels and whether the claim button is enabled.

In `RankUI`, the daily-task rows fill the bar with `float.Parse(taskInfo[1]) / ((float)data.Count) * 100`. `float.Parse` already yields a float, so dividing by `data.Count`, which is probably an int, promotes to float division anyway. The explicit cast adds nothing. The level row divides by `(float)1`, which is a no-op, so the value is simply the parsed number times 100. `btn_get.enabled` is set through `int.Parse(level_info[1]) > 0 ? true : false`, and that comparison is already a bool.

I'm changing only the form of these expressions, not what they compute. I'm not moving any of this into a helper. The aim is readability, and the same literal-cast and redundant-cast tidy-up is probably being applied in the shop panel and in the number-formatting helper at the same time. Evaluation order stays left to right: parse, divide, then multiply by 100. Parse failures on malformed `PlayerPrefs` strings throw as before. If `data.Count` were zero, float division gives infinity or NaN both before and after, so that behaviour is untouched rather than fixed. The "(x/y)" label strings are built the same way.

A test should pin down that the bar values are identical. For example, 3 of 5 should give 60, and a level value of 1 should give 100. The button should be enabled for a positive level count and disabled at zero or below. If `data.Count` turns out not to be numeric-compatible with float division, it still needs a look, but the float numerator makes that unlikely.